Asking for a screenshot wider than 1600 pixels produces no image, yet it still spawns a copy of the main camera and plays the shutter sound when sound is enabled. A request that will not be captured should do nothing at all: no leftover camera clone, no misleading sound.

Right now MakeScreenshot always instantiates photoCameraObj from mainCamera and reads its Camera component. Only after that does it check resWidth, starting the ScreenshotEncode coroutine only when the width is at most 1600. The sound check on settings.enableSound runs no matter what. So an oversized width leaves a cloned camera in the scene and plays takePictureSoundSourse, even though nothing gets captured. The clone probably never gets cleaned up, because only the encode path would use it. Keeping the check where it is and also wrapping the sound in it would still leave the clone behind, so I'd rather return early at the top when resWidth > 1600 and let the rest run unconditionally.

The boundary matters. A width of exactly 1600 must still capture, clone and play the sound, and 1601 must do none of those. A test through the shot command with a width should pin that down: over the limit, no new camera object appears, no sound plays and no coroutine starts. At 1600, all three happen.